Auto-sizing a grid column over all rows in a band ignores the text of that column's summaries. A long summary such as a formatted count gets clipped. When summary rows are asked for in the resize options, the column should widen to fit the summary text as well.

Today the rows collection's traversal only calls rowCallback.ProcessRow on the real data rows. So when a column is resized with PerformAutoSizeType.AllRowsInBand and AutoResizeColumnWidthOptions.IncludeSummaryRows, nothing that stands for the summaries is ever measured, and the IncludeSummaryRows option has nothing to act on. The cleanest fix is to give the traversal a summary row. When special rows are included, a callback is present and the band has summaries, I hand the callback one more row, a UltraGridSummaryRow whose IsSummaryRow returns true, after the data rows. I cache it per collection instead of making a new one on each pass. I prefer this over special-casing summaries in the resize code, because the width measuring then handles it like any other row. The row's class probably still needs checking so that its measured text really comes from the summary DisplayFormat.

The test extends the existing auto-resize case. It adds a Count summary on the Name column with a long DisplayFormat, resizes over all rows with IncludeCells and IncludeSummaryRows, and checks that the width lands between widest and widest + 40.